Two tests in the main-window suite are still debugging probes rather than checks. The CSV export test dumps the whole written file to a scratch file and asserts it equals an empty string, so it can never pass. It should pin down what the export actually produces: the header row, the start of the first data row, and one line per grid row. The attachments test only tries stock item maintenance and fails there when no record form opens. Before writing a real assertion, we need to learn which of the other jobs' Inspect action opens a record form.

Today AttachmentsOpenForTheRecord opens SKUPDT, clicks Search and Inspect, and expects a frmStockItemInfo. If that form never appears, it takes the "nof" branch and returns the grid row count, the messages and the status text. It is a dead end until I know where Inspect reliably opens a form. The export test selects the newest CSV written since `started` in `g.FileSaveLocation`, joins every line, writes the result to /tmp/tg_dbg5.txt and asserts "". That was only meant to let me read the output.

For attachments, I don't want to guess one more task at a time. I'll loop over SAUPDT, SRUPDT, ISUPDT, CRUPDT and BIUPDT. For each one I'll open the task, search and inspect, then record the task code, the result grid's row count, the first status strip item and the names of all open forms. The report still goes to /tmp/tg_dbg3.txt with the empty-string assertion, because this is still exploration. Once I see which jobs open a form, I can write a real attachments assertion. Between tasks I have to close every visible form other than App.Main. Otherwise a detail form left open by one job would show up in the next job's list and could block its toolbar clicks. I iterate over a copy made with ToArray, because closing forms changes Application.OpenForms. App.AllMessages goes on the end so that any message box text is captured.

For the export test, I can't compare the full file, because the Add date and Change date columns will differ from one database to another. So I take only lines(0), the header "WH,WH Name,Added by,Add date,Changed by,Change date,Time", and the first 21 characters of lines(1). That prefix covers the warehouse code and the quoted name, `01,"CENTRAL WAREHOUSE`, and stops before any date. The Substring call assumes the file has a data row at least that long. If the grid were empty, the test would fail with an exception rather than a clean mismatch, which is acceptable for a fixed test database.

To cover the whole file without pinning dates, I check that lines.Length - 1 equals g.Rows.Count, which means exactly one header plus one line per grid row. The assertion becomes a single concatenated string, so a failure shows all three parts at once, and the scratch file for this test is no longer needed.